The test helper that answers dialogs while an action runs gives back the wrong thing. For a MessageBox it returns the joined texts of the dialog's child controls, which does not contain the message on Mono. It also closes the add-in's modal wait form as if it were a question. New tests for licensing, settings and the log need several things. They need the exact message each dialog showed. They need to find a named control on a form and press a named button without repeating the same lookup everywhere. They need to read the add-in's log file while the add-in still has it open.

Right now Answer polls every 50 ms for modal forms it has not seen yet. For each one it records the Text of all descendant controls joined with spaces, then closes it or applies the caller's answer. On Mono a MessageBox paints its message itself, so no child control holds it. The message sits in a private instance field named msgbox_text. The joined string therefore never contains what the user saw, and asserts such as "DEMO License expired !" cannot match. The filter also catches the add-in's frmWaitForm, which is modal but is no question. Closing it would cut the running job short, and it would add a stray entry to the list, which breaks tests that expect exactly one message.

I read msgbox_text through reflection with NonPublic and Instance flags. If the field is missing, for example on the .NET MessageBox or for an input box, I fall back to the form's own Text. On .NET that means I probably get the caption rather than the body. That is acceptable while these tests run on Mono, but it still needs a look if they ever run elsewhere. I exclude the wait form by its Name, frmWaitForm, rather than by type, which keeps the helper free of a reference to that form. The summary should say that the default answer closes the dialog.

The pattern of searching Descendants for the first control with a given name and casting it already repeats in the chat and completion tests. I add a generic getter constrained to Control that filters by type and name and uses First, so a missing control fails loudly. I add a press helper on top of it, and switch the existing tests to both. To read the log I open the file under AddInFolder named GardaDor_Log_ plus the user name with FileShare.ReadWrite, because the add-in keeps it open for writing. Tests should pin down that Answer returns exactly one exact message per dialog and that the wait form is left alone.